The serial device class is hard to read and maintain because its names are cryptic or misspelled. The public property that takes the control for live data is spelled ControlToUPdateDataReceived, with a stray capital P, and its backing field has an unclear name. In the Unicode reply handling, the locals are called temp, test, test2, test3 and arrayOfBytes, so it is hard to tell which holds the UTF-16 part and which holds the ASCII tail. I want the property to be named ControlToUpdateDataReceived and the internals given clear names, with no change in behaviour.

The class keeps a Control in m_cxToUseUpdate and exposes it through the ControlToUPdateDataReceived property. In h_SendCommandDebug_DataReceived, it sleeps 500 ms. If that control is a RichTextBox, it invokes DSetRichTextBoxText with whatever the port has waiting. SetRichTextBox then appends the text and scrolls to the caret. The field name gives no hint of this purpose, and the property name has a typo that every caller has to copy.

The Unicode branch has a similar problem. When UnicodeModeOn is set, the reply is decoded as UTF-16 and turned back into bytes, which land in temp. The loop then walks backwards from the end, collecting bytes into test until it reaches a zero byte, and records that position in index. Bytes 0..index are copied into arrayOfBytes. test is reversed and copied into test3, and test2 is the ASCII decode of test3. If test2 is not empty, the response becomes the UTF-16 text followed by "\r\n", the tail and "\n". The comments describe this well, but the code refers to "test3" and "test2", and a reader has to map those names back to the comments by hand. I will rename them to byteReply, alAsciiTail, byteUnicodePart, byteAsciiTail and sAsciiTail. That follows the type-prefix style used elsewhere in the file (m_s, m_b, d-prefixed delegates), so the code matches its comments.

I am considering more than renaming. Replacing the ArrayList with a List<byte>, or using Array.Copy, would be tidier. I am deliberately not doing that here. This work is about naming, and restructuring the split logic would change code paths that parse device replies without adding any benefit. The same goes for the 500 ms sleep and the RichTextBox-only check, which stay as they are. I also thought about keeping the misspelled property as an obsolete alias. All callers are within this solution, though, so I will rename it outright and update them. A leftover alias would only keep the typo alive.

Because this is rename-only, every edge case must behave exactly as before. If there is no zero byte, index stays -1, the UTF-16 part is empty, and the whole reply becomes the tail. If the last byte is zero, the tail is empty and the response keeps its first decode. The reverse-then-copy order must stay, or the tail would come out backwards. I will keep the ArrayList element casts to byte unchanged as well.

Other code has to follow the property rename. The debug-log collector form sets it to its rich text box before starting the upload thread and clears it to null before closing the port. The main form assigns q_rtbLogs before showing the send-command dialog. A test that sets it on a RichTextBox also needs updating. Alongside this, I am fixing similar names elsewhere: the device manager's battery and version fields, the check that tests use, which becomes IsDeviceBatteryOkForLoading, and the main form's hardware helper and firmware-load thread fields. Anything else that still calls the old names will fail to compile, which makes it easy to find.

For tests, the existing debug test, which sets ControlToUpdateDataReceived, sends "Debug,On" and waits for "Batt" to appear, shows that the renamed property is still wired to the handler. I would also like a focused check of the Unicode split. For the commented example bytes 41 00 4F 4B, the output should be the UTF-16 part followed by "OK" on its own line. For a reply with no zero byte, the whole reply should be treated as the tail. Both should give the same results before and after the rename.